The client list form still logs through the old logging severity values. Its UDP-port notices use the info level, and its load failure uses the err level. The logging API now expects the current message-type categories, so this form needs to use them. Then its log calls compile against the updated logger and land in the matching categories, normal for the port notices and error for the load failure.

frmClientList calls Log.logMsg in three places. Two of them write an informational "NET: UDP port [...]" line after saving the UDP port to the registry: one in the closing path, just before the wait cursor is set, and one in the handler that saves the list and then clears lblStatus. The third writes an error line when attachIpList throws inside frmClientList_Load. All three pass members of logLevel. The logger now takes a MessageType instead, so these calls have to switch over.

I map logLevel.info to MessageType.Normal and logLevel.err to MessageType.Error. The message text stays exactly as it is. I'm not adding an overload that still accepts logLevel, because that would keep two parallel severity schemes around. Other forms probably still pass logLevel too and need the same treatment; a project-wide search for logLevel will tell me, and whether the enum can go afterwards needs a check. One caveat is that a plain Error member name can clash with other identifiers, so it must stay qualified as MessageType.Error. A quick check should confirm that saving the port logs at Normal, and that a forced failure in attachIpList logs at Error with the exception message.